On the IX20, when the screen comes back on and the comms service turns the radio on again, the dashboard's automatic SD log does not start, and its indicator stays hidden. The dashboard should learn of the new RF state and begin logging as it should.

Today the IX20's channel processor calls LibSg3v2Protocol.enableRFCommunications and retries once on kXmitTimeout. After that it only deals with the warning check when enabling. It raises CheckWarningsHandler, EnterHibernateHandler and LeaveHibernateHandler, but nothing that reports the RF state. So the dashboard, which starts the automatic log, never hears that RF came on at screen-on. I'll add an RfStateChangedHandler event carrying the enabled flag. I'll raise it only when the final result is kNoError, so a failed enable after the retry does not start the log. The dashboard side still needs a look: it has to subscribe and start the log, and probably stop it when the flag is false.

The test runs an IX20 TestDevice with overlay permission. It takes a screen dump, sends SCREEN_OFF, waits, sends SCREEN_ON, waits, and dumps again. The first dump should show the SDLogIndicator ImageView as gone. The second should show it without "gone", which means logging began.